Several getters in the persistence layer assign a cast result or a freshly built object to a local variable, only to return it on the next line. Examples are GetParameter, GetProduct, GetChannel, GetApplication and GetProdObject, along with similar methods elsewhere. The temporaries add noise and trigger "unnecessary local" style warnings. Each of these methods should return the expression directly, with identical behaviour, null checks and exceptions, so the code is shorter and easier to scan.

Each of these accessors first validates typeName and throws ArgumentNullException when it is null or empty. It then calls GetObject(typeName, ...) with either false or the caller's isFillFromPrjDatabase flag, casts the result to Parameter, Product, Channel, Application or ProdObject, stores it in a local, and returns that local. The local is never read anywhere else, so it carries no meaning and exists only by habit. I will collapse each body to a single return of the cast expression. The guard clause and the arguments passed to GetObject stay exactly as they are.

Semantics do not change. The explicit cast still runs at the same point, so an invalid cast still throws InvalidCastException, and a null result still passes through the reference cast as null. I will not switch to "as", because that would quietly turn a wrong type into null. The same pattern appears in sibling files: the Guid-keyed lookups such as GetDomain and GetRoom, CreateData returning a new Controller, PrepareCreateImageContext, returning an ExitCode, and the ISpecialDayNames.Item implementation. I will clean those up in the same pass so the style stays consistent. No callers need to change, because signatures are untouched. A new test would add little value. At most, the existing ones should still show that an empty name throws ArgumentNullException and that a valid name returns the same object as before.